Balance reconciliation of a statement crashes when any accepted row has no balance, because a null balance is dereferenced. Rows without a balance are legitimate input. Such a statement should instead come back as not reconciled, with any real breaks still reported, so callers get an answer rather than an exception.

Right now the reconciliation walks consecutive pairs of accepted rows and computes the expected balance as `earlier.Balance!.Value + row.Amount`. The existing comment admits that a null balance throws rather than being reported. The opening balance is worked out from `first.Balance!.Value - first.Amount` and has the same problem. The cause is plain: the code assumes every accepted row carries a balance. I could report a missing balance as a `BalanceBreak`, but a break is a comparison between an expected and an actual figure, and there is no actual figure here. So I skip any pair where either side is null, remember that something was missing, and keep checking the other pairs so genuine breaks still show up.

The final result becomes reconciled only when there are no breaks and nothing was missing. If the oldest row has no balance, I can't derive an opening balance, so I return not-reconciled with the breaks and leave the opening balance out. Tests should cover a null balance in the middle (no throw, not reconciled, other breaks kept) and a null on the first row (no opening balance). They should also confirm that a fully populated statement behaves as before.